Several menu and popup flows in the test scene setup do not match how the game scripts expect their objects to be laid out. Pause-menu buttons do nothing when clicked, because their click handler looks for a listener on the button itself. The purchase confirmation in the menu scene finds no tagged referrer. The menu manager has no transition image. The online-mode ragdoll prefabs cannot be loaded. The settings popup's children may also be in the wrong order. The built scenes should carry what the real scripts look for, so that the pause, fail, settings and online tests can drive them.

Right now the menu scene builder creates the MenuManager as a bare component. Nothing is assigned to its transitionImage, so any fade it runs between menus would dereference nothing. I'll give it a child picture named "Transition" and make it fully transparent black, so it starts invisible and the manager can animate its alpha. A transparent start matters: an opaque image would cover the menu from the first frame.

The Referrer prefab is registered only as a Resources factory, written as an inline lambda. The purchase confirmation in the menu scene finds it by tag, so the scene itself needs one present when it loads, not just a loadable prefab. I'll pull the body into a static Referrer() method that creates the tagged object with its ReferenceScript and the four sound and music sprites. The scene build calls it once, and the same method is passed to Resources.Register. That way there is a single definition rather than two copies drifting apart. The registered prefab must keep working for code that still loads it by path.

The uGUIMenus/LevelExit factory puts LevelExitListener only on the root. Start and BtnOnClick branch on the GameObject's name, so the real buttons each carry their own listener. The pause tests call BtnOnClick on "LevelExit(Clone)/btn_Resume" and expect it to resume. I'll add a listener to btn_Home, btn_resume, btn_restart and a new "btnCancel" button. Each one gets the root's references: the three buttons, ObjectiveText, MainPanel, DefaultPanel and disconnectedPanel. An unwired copy would throw in Start when it touches those fields. Copying by tuple assignment keeps the wiring compact, and it is done after the root listener's fields are set. The name branches are the edge case: the button names have to match what the listener compares against. I still need to check "btnCancel" against that code.

For LevelSettings, each child gets a LevelSettingsListener. I'll create btn_Cancel before the sound and music toggles so it becomes the first child. The listener or something around it probably depends on child order. I'll confirm which script reads it, so the reordering has a reason and isn't left as a guess.

Online mode needs the ragdolls. InstantiateOnlineModeData now receives ragdollPrefabs as five prefabs loaded from "Ragdolls/GoatRagdoll" plus an index. So this file must register those five paths, built with the same Many(5, …) helper so the counts can't disagree. Each one is an empty named object, which is enough for instantiation to succeed. The gameplay builder also gains a SubMenuManager with a hidden Background. The pause test checks that the background turns active, and the MultiplayerSetting object now carries PhotonRoom and PlayerInfo. Those edits live in the other builder, and this file only has to supply the prefabs they load.

Tests should pin down a few things. Clicking resume, home and restart through the per-button listeners should restore timeScale, unmute sound, drop the LevelExit object and open the main menu or reload. Sound and music toggles should swap sprites and persist to UserPrefs. Opening and cancelling the settings popup should toggle the CPOverall overlay. A loaded menu scene should contain an object tagged "Referrer". And loading each of the five ragdoll paths should return an object.